The gear set class is missing some pieces that other parts of the design tools need. Callers cannot easily ask whether the set currently has warnings. The automatic searches cannot try a module, pressure angle, helix angle or overridden value on the set and skip candidates when nothing is wrong. The tools also cannot suggest copying this set's module, pressure angle or helix angle onto another set. These are wanted so searches and suggestions can work on this set type.

Today the class exposes its machine handler and forwards change events from the scuffing, micropitting, usage and LTCA settings to AWRT so the set counts as changed. It has HasWarnings, but nothing public wraps it under the name the tooling probably expects. I plan to add HZRT as a thin public pass-through. I also want small private setters for UBO, JBO and MBO and for the overridable value under YYTT.JSFT.WNJT.JOXT, and a skip predicate that negates RQFT, so a search can assign candidates and skip when nothing is wrong.

One-line expression bodies match the existing BEFT style and keep the setters trivial. For the suggestions, XSV.LERG with a selector lambda covers module, pressure angle and helix angle without three hand-written copies. Whether RQFT means "has a problem" still needs a check against its definition. Tests should confirm that HZRT matches HasWarnings and that each suggestion carries this set's current value.